When modifying a property across the items in a GoPropertyModifier's collection, an exception thrown while one item is modified leaves the modifier stuck in update mode, because FinishUpdate is never reached. The update state should always be closed, even when an item's modification fails.

Right now the method calls StartUpdate, loops over Collection, calls ModifyItemProperty for each item (handling the Primary choice flag on the first one), and then calls FinishUpdate. The comment says this bracketing keeps the panels from refreshing one by one. But if ModifyItemProperty, or a virtual override of it, throws partway through the loop, FinishUpdate is skipped. The modifier probably stays in its "updating" state, so later changes get suppressed or the update counter drifts out of balance.

I'll wrap the loop in try/finally so FinishUpdate always runs, and the exception still propagates to the caller. I don't want to catch and swallow the exception, because the caller should still learn that the edit failed. StartUpdate stays outside the try, so a failure inside StartUpdate doesn't lead to an unmatched FinishUpdate. A test should make an override of ModifyItemProperty throw on the second item. It should then check that the exception surfaces and that the update state is closed afterwards, so a later single edit refreshes normally.